The static class that holds the active Delo provider is named Hatiko. The name says nothing about what the class does, so readers of call sites such as Hatiko.CurrentProvider cannot tell what it is. It should have a descriptive name so that code using the provider across the app, reports and tests reads clearly. Behaviour must not change.

Hatiko is a static holder. It exposes CurrentProvider, which is either an EapiProvider or a GrafProvider, along with ApiKind and Init(DeloApiKind), and it keeps a private static _initialized flag. Callers all over the code go through it: shutdown disconnect, file unloading, report macros, GraphQL and SQL queries, and card lists. The name gives no hint of its role. I am renaming it to DeloProviderHolder and leaving its members as they are. I considered adding an alias or a thin wrapper instead, but that would keep two names alive for one thing. One place uses the fully qualified SolteTia.TelleNor.Hatiko, so the namespace stays and only the type name changes.

This test file needs care because the start test resets the private static _initialized field by reflection through typeof(...).GetField. A leftover type reference would stop the build, since the old name would no longer exist. So I need to update the typeof target along with the comment that mentions the shared holder. The test should still check that reloading the INI settings creates a fresh EapiProvider that is not the same instance as before.